The test helper that sends messages to a desktop message board takes a delegate that returns the board, so every call site wraps the board property in a lambda, such as `() => desktop.LocalMessageBoard`. That indirection adds noise to the tests and makes them harder to read. The helper should take the message board directly, so tests can pass `desktop.LocalMessageBoard` or `desktop.BroadcastMessageBoard` as they are. Sending should still happen on the UI thread, and the existing tests should behave the same.

Right now `Send` takes a `MessageBoardOf`, a private delegate that returns a `Sage.Messaging.Shared.MessageBoard`. It calls `board()` inside the `Ui(...)` wrapper and then `SendMessage` with the descriptor XML and the argument. Because of the delegate, the board property is read on the UI thread. Every caller, including the open-document test and the header-reload test, has to write `() => desktop.X`. I want to replace the delegate parameter with the `MessageBoard` type itself and delete the `MessageBoardOf` delegate.

One difference matters. With this change, `desktop.LocalMessageBoard` and `desktop.BroadcastMessageBoard` are read on the test thread when the argument is evaluated, not inside `Ui`. Only `SendMessage` still runs on the UI thread. I need to check whether those properties touch controls or depend on thread affinity. If they are plain getters on `DesktopWindow`, reading them off-thread is fine. If they build or look up something lazily on the UI thread, the delegate was there for a reason and I should keep the lazy read instead. I also need to make sure the board is fully set up once `Desktop(...)` returns, so reading it early doesn't pick up a null or stale instance. This probably holds, but it needs a look.

Other call sites of `Send` or uses of `MessageBoardOf` elsewhere in the tests have to be updated the same way, or the build breaks. Here the test assertions themselves don't change. The document test still expects the form at (0, 0). The header test still expects the lowercase `jcmaster.dat` message to log no reload and the uppercase one to log "Folder Headers reloaded". If those tests keep passing, the simpler signature is confirmed, and no new test is needed.